The language-handling code reads awkwardly. SetCulture spells out the fully qualified culture type twice, and GetCurrentLanguage looks up the "Idioma" cookie a second time after already fetching it. Tidy both so the code is easier to read, with no change in behaviour.

SetCulture builds a new CultureInfo from the lang string for both CurrentCulture and CurrentUICulture, each time written out as System.Globalization.CultureInfo. I want the short name instead. For that, the file needs a using for System.Globalization. I still need to check whether one is already there, and add it if not, or the short form won't compile. I'm keeping the two separate instances rather than sharing one object, so each property gets its own CultureInfo exactly as it does today.

In GetCurrentLanguage, the cookie is stored in idioma and null-checked, but its value is then read by indexing Request.Cookies["Idioma"] again. Reading idioma.Value reads the cookie already fetched and checked for null, without a second lookup. The default culture and the return path stay as they are. A test should confirm that a request with an "Idioma" cookie returns its value and one without it returns the default.